In the offline hall scene's settings setup, the three quality values read from the system settings sit in locals named fXBadd, fXBadd2 and fXBadd3. The names say nothing about which setting each holds, so the block is hard to read and easy to mix up when wiring them into the QualityManager. Give them names that show their purpose, and leave behaviour unchanged.

Right now the method reads EffectQuality, SceneQuality and ModelQuality from SystemSettingManager. Each value is stored as a float, truncated to int and cast to the EffectQuality enum, then assigned to QualitySetter, QualityScene and QualityModel on QualityManager. All three go through locals called fXBadd, fXBadd2 and fXBadd3. Those names are unclear, and the numeric suffixes don't match the setting they carry. The only thing tying each local to its setting is the statement order, so a swapped assignment would be hard to spot.

I'll rename them effectQuality, sceneQuality and modelQuality, matching the SettingDefine key each one reads. Inlining the expressions into the assignments would also work. I'm keeping the locals because each read already has a long cast chain, and a named intermediate keeps the existing comment about float-to-int truncation easy to follow. Nothing else changes: same reads, same casts, same order, same targets. The locals are method-scoped, so nothing outside the method refers to them. The new names also don't clash with anything in scope; the enum type is EffectQuality with a capital E, so effectQuality is unambiguous. No new test is needed, and a successful build plus the existing settings behaviour are enough to confirm it.